The invigilation fee page and its neighbouring examination pages are hard to read and maintain. The data-access method that loads a department's invigilation rows is spelt "GetInviligations", so it is awkward to search for and easy to mistype. The page keeps a class-level DataTable that hides same-named locals, uses flags called S1 and S2 that say nothing about their purpose, and carries redundant temporaries. Similar clutter exists on the report and exam-grant pages. I want this cleaned up so the intent is clear, without changing any HTML, data or messages the pages produce.

On the fee page, the method that builds the invigilation table converts the date, calls objAdmin.GetInviligations(deptId, invDate) into a local DataTable, and writes one row per employee. S1 holds "checked='checked'" when SerialNo is above zero, and S2 holds "disabled='disabled'" otherwise. S2 goes on both the amount box and the remarks box. The class also has a field named dt. That local shadows it, and getBranches writes into it only to return it at once. PostInvDuties does the same with strMessage. None of this is wrong, but the field gives a false hint that state is shared between calls, and S1 and S2 tell the reader nothing.

The root issue is naming and leftover scaffolding, so the fix is renaming and deleting, not restructuring. I rename the DAL method to GetInvigilations. The spelling matters because people search for "invigilation" and miss the current name. Its SQL and its comment about SerialNo 0 and Amount 0 stay as they are. The flags become strChecked and strDisabled, which match what they carry and the str prefix already used for strFee. getBranches and PostInvDuties return the DAL result directly. With no user left, the dt field goes.

I could go further and turn the string concatenation into a proper control or template. I won't, because the client script depends on exact ids like chk_, txtamount_ and txtremarks_. It also reads EmployeeId from the checkbox title and the serial from the cell title. A rewrite would risk breaking that contract for no functional gain. The other pages get the same light treatment. The invigilation report drops the throwaway new DataTable() allocations and renames dt1 to dtName, since it only supplies the heading name. ExamGrants loses the redundant strResult and result declarations and the misleading "div" name for the body element. The old receipt page drops its separate retStatus declaration and a cast on Amount that is probably redundant. Before I remove that cast, I check that ConvertIntoWords takes Amount's type as it is. The Designations page drops its hand-written Profile and ApplicationInstance properties. I confirm nothing on that page relies on them in a way the base Page does not already cover.

In the post-duties loop there is an html = new HtmlTextWriter(writer) assignment just before ddl.RenderControl(html). The comment says the writer is created once per row, so this assignment is probably a repeat of one made earlier in the same iteration. Before deleting it, I check where writer and html are created. If html is not already wrapping that row's fresh writer, removing the line would make each dropdown cell accumulate earlier rows' markup or render stale text.

Other things still need care. Every caller of GetInviligations across the project must move to the new name, or the build breaks. I search the solution, including other pages that may call the DAL. Removing the field means confirming no method besides getBranches still uses the class-level dt.

A test should pin down that the invigilation table HTML is byte-for-byte unchanged for a department and date with both posted and unposted staff. Checked rows should carry no disabled attribute, unposted rows should have disabled amount and remarks boxes, and an Amount of "0" should show as an empty value. It should also check that each post-duties row contains exactly one dropdown, and that the report headings still show the name from the second table.